The formula parser's hooks for emitting tokens are very hard to follow. Methods that push a cell reference, a range, a 3-D reference, an invalid reference, an external book name, a table reference, a reference operator, an operator or an array constant carry names that say nothing about that job, such as ReadFloat, EmitYieldBreak, GetUnchecked or GetDescription. Anyone reading or extending the parser has to trace each override to learn what it emits. The hooks should have names that describe the token they add. Parsing behaviour and emitted tokens must stay exactly the same.

The abstract parser base declares a set of protected hooks that the lexer calls as it recognises pieces of a formula. The derived class overrides each one to build a parsed token. Their names have nothing to do with what they do. ReadFloat resolves an external sheet and adds an external name. EmitYieldBreak adds a cell reference, or hands off to ProcessBuffers when TypeLoadHelper is set. ProcessBuffers adds a CellReference3d token. StartNewTask and CheckNaming are the 2-D and 3-D range versions. GetUnchecked and SerializeNode add invalid references. TryGetMember handles tables, FirstMatch handles reference operators, OnPaused handles operators, and GetDescription wraps an ArrayConst. The token kinds passed to TestMapInt32 already say what many of these methods produce, so the method names are the only unclear part.

The fix is a straight rename of each hook to match the token it emits: AddExternalBookName, AddCellReference, AddCellReference3d, AddInvalidCellReference, AddInvalidCellReference3d, AddRangeReference, AddRangeReference3d, AddTableReference, AddReferenceOperator, AddOperator and AddArray. These fit the neighbours that are already well named, such as AddError, AddName and AddExternalName. I could leave the old names and add comments, or add thin wrappers with new names. Either way the misleading name stays where readers see it first. The methods are protected, so only subclasses and the base class itself depend on them, and a full rename is cheap.

Three places must change together. The abstract declarations in the base change, with their existing parameter names kept. The overrides in this class change. The calls in the base change, for example the table-reference call near the end of table parsing and the array call after building internalArray. The internal delegation in this class must also follow: the 2-D cell, range and invalid-reference overrides forward to their 3-D forms when TypeLoadHelper is true. Those calls must point at the renamed 3-D methods with the same argument order, including the empty string passed for the invalid case. The compiler helps here. Any override whose name no longer matches an abstract member fails to build, and so does any stale call. I still need to search the project for other classes deriving from the same base, and for any other call sites of these hooks in the base, and rename those too.

I am keeping the scope narrow on purpose. The override parameter names here, such as Tracks, Wanted, Fields and TheCookie, are just as unhelpful, but changing them is a separate cleanup. Other oddly named hooks such as SetVersionInfo, LoadBitmap, MakePlural, FormatDocument and WithOne also stay as they are for now. Method bodies stay untouched, including the Secret checks, the CheckFindArgs guard and the VirtualMode branch in the table override.

The risky edge is argument order across the rename. The range overrides take parameters in an order that differs from how they pass them on to the token constructors, and the 3-D forward passes ReadOutMessage first. I will only change identifiers and leave every argument list exactly as it is.

Tests should show that behaviour is unchanged. They should parse formulas covering plain and anchored cell references and ranges, and the same with TypeLoadHelper active so the 3-D path is taken. They should also cover invalid references, external book names, structured table references, reference and ordinary operators, and array constants. The emitted token sequences should match what the parser produces today.